When I open a new coupon design with a chosen page width and height, the surrounding panels keep the designer's default page size. They don't match the requested page, so the page area and its frame are out of step. The frame should fit the requested page size from the start.

Right now the constructor sets panel5.Width and panel6.Height early, before panel4 is given the requested width and heghit. The existing comment says the outer panels are sized from the designer's page size. So panel5 and panel6 are computed from panel4's designer dimensions, and nothing recomputes them once panel4 takes the real size. The order is the cause. Nothing is wrong with the formulas themselves.

The simplest fix is to move those two assignments to just after panel4.Width and panel4.Height are set, keeping the same arithmetic with panel2's location, panel4's location and the 10 px margin. I'd rather not add a resize handler on panel4. Relocating the lines keeps the behaviour local. The ob graphics is created from panel4 before the resize, and that ordering probably deserves a look separately. A test should build a CouponDesign with a 400×250 page and check that panel5's width and panel6's height follow panel4's final size.